Each control-panel form splits its setup into two methods named ConfigureControls1 and ConfigureControls2. The numbers say nothing about what each method does. The first fills controls with fonts, text and values from the form's GVD data. The second positions the panels and controls. Anyone reading the Shown handlers or the resize timer has to open both methods to tell them apart. The names should describe each step so the setup order reads clearly in every form.

In this form, Shown calls ConfigureControls1 and then ConfigureControls2, and only after that clears ThisFormIsLoading. ConfigureControls1 sets fonts and loads values such as GVD7.FreeText into the text boxes. ConfigureControls2 starts from an intGap of 20, sets pnl_Buttons to a fixed single border and lays things out. tmr_ReConfigControls_Tick re-runs only the second method, which shows it is the layout pass. I'll rename the first to ConfigureControls and the second to ArrangeControls. The other option is "ConfigureControls" plus "LayoutControls", but "Arrange" matches the existing "Arrange the controls" comment in one form. The same pair of names should apply across all the CtrlDis forms so they stay uniform.

The rename has to update every call site: the Shown handler, the timer tick, and the comments that mention ConfigureControls1 by name. That includes the summary on ThisFormIsLoading and the note in tbox_FreeText_TextChanged. The call order must not change, because the loading flag is cleared only after both passes. I also want a focus timer elsewhere to get a clearer name, tmr_Focus, but its Tick handler name stays as it is. Since these are private methods, the compiler catches any missed call. I still need to search the comments in every form for stale "1"/"2" references. No behaviour changes, so a test only needs to confirm that opening each panel still loads the stored values as it did before.